The store box type and its nested outfit-list and sequence-type enum are being moved under a new, brand-neutral name, and the old Barbie-prefixed name is going away. The virtual mirror mannequin controller still references the old type, so the project won't compile once the rename lands. Update the mannequin so it keeps cycling outfits exactly as it does now, without touching its behaviour.

Right now VirtualMirrorMannequinController has a serialized m_CharacterOutfitList typed as BarbieStoreBox.CharacterOutfitList. It calls GetNextOutfit(BarbieStoreBox.eStoreSequenceType.ANY) in two places: once when the mannequin is first shown and its InteractiveObject is activated, and again in OnHalfSpinDone before PlayNextPose. The store box type is becoming RalvovikStoreBox across the store view, scroll data, scroll item controller and CharacterCustomizations. After that, these three references here are the only things that break. A simple rename is the right scope. Wrapping the old name in an alias or adapter would keep the Barbie naming around, and the other files just switch to the new type name outright.

The field keeps its name, so whatever Unity has serialized for m_CharacterOutfitList should still bind. One thing I still need to check is that the nested CharacterOutfitList class and the eStoreSequenceType enum keep the same member names and the ANY value under RalvovikStoreBox. If the type moved files, its script GUID also needs to stay the same, otherwise prefab data for the outfit list could be dropped. To test it, the mannequin should show a different outfit on its first appearance and after every half spin, with outfit lists assigned in existing scenes still intact.